Pooled wrapper objects such as RONetEventGuardianAppear come back from their pool with a fresh native pointer, but their base-class view still points at the old native object. Calls that go through base-class members then act on stale or freed memory. Every reused item should be fully rebound to its new native object.

Right now GetFromPool dequeues a recycled item and sets only swigCPtr and swigCMemOwn. The doc comment even says the base handle is not refreshed. Each SWIG wrapper in the hierarchy keeps its own handle, and the base handle is normally set in the constructor from the upcast pointer. So on reuse, anything inherited from RONetEvent or its parent still uses the previous native object's pointer. The fix is to do on reuse what the constructor does. I call SetBaseHandle with RONetEventGuardianAppear_SWIGUpcast on the new handle, instead of passing the raw derived pointer, because the upcast is what yields the correct base address.

The same gap is in every pooled wrapper: events, AI nodes, state data. Each one needs the same line with its own upcast function. I also need to check that SetBaseHandle reaches the base class's handle field.

A test should take an item from the pool twice with different native objects. It should then check that a base-class accessor returns data from the second object.